The skill editor's playback bar has two glitches. When no action is loaded, or the action has zero frames, the current-frame percentage divides by zero and shows a meaningless value (NaN or infinity) instead of a sane number. The pause/play button keeps its own toggled flag, separate from the animation speed factor it also flips, so the two can drift apart and listeners get a play/pause state that doesn't match what the animation is doing. Both should stay correct and consistent.

The frame label computes curFrameCount divided by totalFrameCount, times 100, formatted with {0:F}. With float division a zero total gives NaN or infinity, and that text lands in the label. I'll guard inline: when totalFrameCount is greater than 0, keep the existing ratio; otherwise pass 0f, so the label reads 0.00%. The check is strictly greater than zero, which also keeps a negative total from producing a negative percentage; no other caller uses this value, so an inline conditional is enough.

For the pause button, isPlay is currently toggled with isPlay = !isPlay on each press, while the speed factor spdParam_2 is flipped separately elsewhere in the same handler. The comment says the first press sends true and sets the factor to 0, so true means "pausing". Because the flag is independent state, anything that changes the factor without touching isPlay (resetting, loading a new action) leaves them out of step and every later press reports the opposite. Instead of toggling, I'll derive the flag from the factor before it flips: isPlay = spdParam_2 != 0, so a press while the factor is nonzero reports pausing, and a press while it is zero reports resuming. I'll update the comment to say this.

I still need to check that the factor flip comes after this assignment and that PlayEvent subscribers read true as pause. A test should pin a zero-frame action showing 0.00%, and repeated presses alternating true/false in step with spdParam_2 even after the factor is changed externally.